The frame builders for the data logger protocol, and the similar tracer and EtherCAT serializers, are cluttered with explicit integer casts around constant action codes and byte-length fields. Examples are `(UInt16)0x0002` passed to `ReverseBytes`, and one stray cast on the left side of a device-type comparison. These casts make the packet layout harder to read and review. I want the redundant casts gone so each frame reads as a plain sequence of fields. Every frame must still produce exactly the same bytes on the wire, including the checksum, because devices will reject any change.

Each request builder writes the same preamble: slave id 1 as a Byte, `FunctionCode` reversed, then an action code and, in many builders, a byte length, each passed through `helper.ReverseBytes` after an explicit `(UInt16)` cast on a hex literal. Some builders then append a checksum from `AH_CRC.GetChecksum` over the bytes written so far. The casts are repeated dozens of times and add nothing a reader needs. The real protocol detail is the field value and, in the comments, why the length is what it is.

Before dropping a cast I have to know how C# will resolve `ReverseBytes(0x0002)` without it. The literal is an `int` constant. If `COMMGRLib.ReverseBytes` has only unsigned overloads (UInt16, UInt32, UInt64), the implicit constant conversion lets an in-range literal bind to all three. UInt16 is the better conversion, so the overload and the two bytes emitted stay the same. If there is any `Int32` or other signed overload, the call binds to it instead and writes four bytes. That shifts every later field and breaks the checksum. So the first thing I do is confirm the full overload set on `COMMGRLib`. That single fact decides whether this is a pure cleanup or a wire-format change.

The casts on non-literal expressions need a per-site check, because the constant rule does not apply to them. For `samplingConfig.TriggeredSamplingRegister` the cast to UInt32 is redundant only if the property is already declared as UInt32. The comment next to it says the value width must match both the declared type and the `byteLength` computed above, so I verify the property type before removing that cast. I leave the casts on `SamplingPeriod`, `SamplingDotCount`, `RingBufferConfig`, `action`, `recordType` and the checksum alone. They narrow wider values or convert enums, and the nearby comment about truncation above 65535 depends on them. In the read loop, `(UInt16)type == (UInt16)DeviceDataType.Type_Bit` casts `type` on the left only in the first clause, while every other clause compares `type` directly. I still need to confirm that the simplified comparison compiles and matches the same values, since it mixes the enum with a cast constant.

The same pattern appears in the tracer serializers and in the EtherCAT string and attribute writers, so I apply the same rule there. Those sites need their own checks. `writer.Write(maxLen)` on a `BinaryWriter` picks its overload from the declared type of `maxLen`, not from a constant. Likewise, `SamplingPeriod` and `RegisterIndex` in the tracer set-condition frame sit under a comment that fixes the payload at 16 bytes. Whether removing those casts keeps the output width depends on how those members are declared, and that still needs a look.

Another option is a small helper that writes a big-endian UInt16 in one call. That would also remove the casts. But it adds a new API across several files and changes every call site's shape. Removing only the redundant casts is a smaller review and leaves the field-by-field layout readable against the protocol comments.

Tests should pin the exact byte arrays for each builder. For example, I'd check the start/stop action frame with length 2 and its checksum, the device-list frame with two bit devices and one word device giving length 18, the zero-length query frames, and the sampling-parameter frame with its 4-byte trigger register value. Comparing the bytes produced before and after the cleanup for fixed inputs is the clearest guard. I'd add a parse test feeding Bit, Word, DWord and LWord entries through the read loop to confirm the type comparisons still pick the right widths.